The panel's running history load is stored as a bare object, so nothing can stop it. Starting a new load, or stopping loading, should end the load already running. Otherwise a stale load keeps going alongside the new one.

Today loadingTask is declared as object, and null means no load is running. An object gives no handle to the work itself: the code that starts a load or stops loading cannot end the load it replaces without a cast to a type the field never promises. The load probably runs on its own thread. So I am typing the field as System.Threading.Thread. A new load and StopLoading can then abort it directly. The doc comment will say this, and it keeps the note that the settings and series types still have no field.

Null still means no load, so every abort must check for null first. A thread that has already finished should be safe to abort. Whether Thread.Abort is supported on the runtime this project targets needs a look. The code that assigns loadingTask also needs a look, because it must now store a Thread. A test should start a load, then start a second one, and check that the first thread no longer runs. It should also check that StopLoading with no load running does nothing.